On the stage map, tapping a star box at the bottom of an area, such as s1 in the first area, does not work as it should. The box needs a confirmation popup that shows its drop table and the area's stars against its star cost. When enough stars are earned, the popup should let the player claim the box. The claim goes to the server and shows the obtain popup. After that the slot should show the box as opened, with its red point gone. A box whose stars are not yet earned should show the count but offer no claim.

Today the panel table in PanelManager maps TreasureBoxConfirm to a prefab path ending in "TreasureBoxConfirm", without the "Popup_" prefix that every neighbouring entry uses. The treasure box type enum knows only Area, so nothing can tell a star box apart from an area box. The star box flow from StarBox_OneSlot probably has no working popup behind it. I am adding a Popup_TreasureBoxConfirm panel and pointing the table at "Popup_TreasureBoxConfirm". I am also adding Star to TreasureBoxType. The panel takes the box key, the area type, the sprite name, and either an AreaBox_OneSlot or a StarBox_OneSlot. Whichever slot is present decides the box type.

The panel builds its condition text from the box state. An opened box gets a localized "opened" string, and an area box shows its area_box_data conditions. A star box shows the area's star count from DataManager.GetAreaStarCount, then "/", then star_cost. The rewards come from stage_drop_data via the drop_id in star_box_data or area_box_data. confirm_Obj is active only when GetBoxOpenType returns CanOpen. That way a box short of stars shows no claim button, and I do not need a separate disabled state. Confirming sends Player_Accept_Stage_Treasure, refreshes the slot and opens the obtain popup. I reuse the pooled item slot pattern so reopening the popup does not stack stale items.

The tests need a BattleTests case driven through the real UI against the test server. The setup marks 1002 finished with three stars so the first area reaches 6/6. The test checks that s1's red point starts active and that the popup reads "6/6". It also checks that each drop item shows its count. After confirming, it expects s1 in the server's treasure_data and the first drop's item count raised by the drop amount. Once the popup closes, the red point should be off and the box sprite name should end in "over". Then it closes the obtain popup.

For the negative edge I switch to the elite area and tap s101. That popup should read "0/6" with no confirm button, and s101 must stay out of treasure_data. The test ends by asserting that no exceptions were recorded. The refresh of StarBox_OneSlot after a claim still needs a look, because the test depends on it updating the red point and sprite.